The MLD UI project no longer compiles against the current business-object and driver libraries. Several files still reference namespaces and types that have moved or gone, and one call to the person's scaled-action-values method no longer matches its signature. The loaded-jump views should build cleanly again and keep showing the same scaled bar values and graphs as before.

In the loaded-jump code, `_bestValuesForParameterDict` is set to a new empty dictionary right before the call to `cMldPerson.GetActionValuesScaledThroughBestValueNew`, but it is passed with `out`. That makes the new dictionary pointless, and the call probably fails now because the method's parameter is declared `ref`. I will pass it by `ref` so the method gets the fresh, empty dictionary. This matters if the method adds to the dictionary instead of replacing it: starting empty means no best values carry over from an earlier pass. The file also imports UltraWinGauge, TrainingFocus, Logging and Reporting namespaces that nothing uses and that may no longer resolve, so I will drop them.

Other files need the same cleanup. The `MldLoadedJumpControl` partials now derive from `JumpControlBase`, which probably defines the jump-button row constants, so the duplicate copies go. `ZedGraph` types get the `global::` prefix so they do not clash with `BrivoNor.ZedGraph`. The `GraphConfig` binding source points at the DataGraph type. The bench-test enum cases take the new `Pressure`/`Stroke` names. The main check is a clean build, plus confirming that the loaded-jump bars still show the same scaled values.